The desktop client's API layer no longer fits the payload and model shapes the rest of the client now uses. Sign-in builds its own secure HTTP client mid-login and sends credentials before the runtime lease check has run. Session, menu, attendance, ticket, schedule and customer results are rebuilt field by field into older view types that no longer exist. Login should complete the lease check before any credential is sent, keep the session and menus for later use, and each call should hand back the server's payload in its current shape.

Today LoginAsync posts the username and password to the desktop login endpoint straight away. Later, after decoding the client configuration, it replaces `_secureHandler` with a new SecureClientHandler over a fresh HttpClientHandler and swaps `_http` for a new HttpClient before adding the session headers. I want the lease handshake to run first, awaited at the top of LoginAsync, so no credential leaves the client until that step passes. The handshake sets up the secure handler and client, so login should stop building its own. Login still adds the authorization and client-instance headers, and the handshake client may already carry them. I'll remove both header names before adding them, so a repeated add does not leave duplicates. I also need to confirm that `_cookies` still reaches the client the handshake builds.

Most of the other methods map payload rows into constructor calls with long positional argument lists. The payload records now hold the shapes the client reads: DesktopAttendanceListData carries AttendanceRecord, DesktopWorkbenchModuleResult carries DashboardAnnouncement, DashboardSchedule and DashboardScheduleCalendar, and DesktopCustomerListResult carries TicketCustomerOption. So the rule, announcements, schedules, calendar, ticket detail and customer options can come back as the payload itself. I'm dropping that layer instead of patching each constructor to the new signatures, because it would only copy fields into identical types. One result of this: labels the client used to compute here, such as the attendance source and state text and the customer type label, are no longer produced in this file. Whatever displays them probably needs checking.

Some results still need assembling. AttendancePageResult now takes the list, total, page and limit, and I'll pass the same clamped values that go into the request, `Math.Max(1, page)` and `Math.Clamp(limit, 1, 50)`, so the caller sees what was actually fetched. TicketListResult gets the clamped page and pageSize too. TicketTypeItem now carries SubjectId, RoleId, EstimatedDays and CostPrice, not the assign, transfer and urge flags. The check-in call sends CheckType, PunchMode, Address and Remark along with the coordinates, and returns the server's AttendanceRecord instead of a synthesized one with id 0. The case category and case task update payloads follow their new input fields.

For the session, ClientSession now wraps a ClientUser, and the avatar is null when it matches the default marker. Effective and Cores default to empty when missing. RememberSignIn keeps the credentials and token, and RegisterMenus keeps the menu list for later lookups. Menus now keep the server record and only fill in Name and a normalized Path. The filter moves from Code to Path, so an entry with no usable path is dropped. Dashboard todos have a string Id: I parse it, resolve a route only when it is a valid long, and keep the existing Route when resolution returns null.

A few smaller fixes go in as well. SoftwareBranding and SoftwareUpdateList fallbacks need their constructor arguments now. The path split uses an explicit char array, probably to avoid an overload ambiguity with the collection expression. `_cloudTick` switches from Environment.TickCount64 to Stopwatch.GetTimestamp, and every place that reads `_cloudTick` or `_lastVerifiedTick` has to measure elapsed time in Stopwatch units, not milliseconds. I still need to check those.

Tests should cover a few things. Login must send the handshake request before the login post, and the session headers must each appear once. Todo routes must stay as they are for ids that don't parse and for null resolutions. Menus without a path must be filtered out. Attendance paging must report clamped page and limit for out-of-range input. The check-in call must return the server's record unchanged.